The rights checks for sysadmin and create permissions compare the scalar query result against a literal zero that carries a pointless cast to int. It reads like leftover noise and hides intent. Please tidy these comparisons so they read naturally, with no behaviour change.

In this SqlClient data access code, each rights check runs a scalar query through command.ExecuteScalar. It skips null and DBNull results, converts the value with System.Convert.ToInt32, and compares it with "(int)0". The literal 0 is already an int, so the cast does nothing except add clutter. Dropping it gives exactly the same comparison. Both blocks need the same edit: the SysAdminSql check that sets UserIsSysAdmin and UserCanCreate, and the CreateRightsSql check that sets only UserCanCreate.

I am leaving the null and DBNull guards and the Convert.ToInt32 call alone, because those do real work. A similar redundant cast appears elsewhere, where m_info.RunStatus is cast to DbMaintenanceInfo.RunningStatus before being cast to int, and I will simplify that one too. No new tests are needed. The existing rights behaviour should still hold: a positive count grants the facet, and zero, null or DBNull does not.